Saving a voucher table column in the designer can alter the summary (_Sum) table wrongly. The voucher and table names are shared across requests, so a save can act on another request's voucher. A column whose properties say nothing about a total should leave the sum grid untouched.

Today the controller keeps voucherName and tableName in static fields, so every request on every instance shares them. Update calls RefreshDTO before InitCardInfo, which means the summary-table handling reads the names left by the previous request. IsDefaultTotal never calls InitCardInfo at all. Separately, GetPropertyFromField returns string.Empty when DefaultTotal is absent, so the isSum != null branch always runs, even for a column whose DynPropertyString is just an empty DynProperty element. I make the fields instance fields. In Update, InitCardInfo and the voucher and table IDs are set first, and RefreshDTO runs after CheckBeforeUpdate. IsDefaultTotal calls InitCardInfo itself.

An empty DefaultTotal should return early and leave the sum column as it is. I check for it explicitly rather than rely on the null test. The existing test adds a Code column that lands in FirstDetails_Sum. I extend it with a Memo column saved with an empty DynProperty. It must save without error and leave zero Memo rows in FirstDetails_Sum.